In this module's startup and shutdown code, many names do not match what the code does. Each reset helper for the progress states clears a different field from the one its name gives. The predicate and the default-appdomain routine are named for something other than their behaviour. The load counter, the managed-handle accessors and the on-exit table fields have short names that tell a reader nothing. Anyone tracing load, unload or exit ordering is misled or has to reverse-engineer each piece. I want every one of these names, and the comments that refer to them, to state plainly what the code does, with no change in behaviour.

Right now the progress reset helpers are shuffled. ResetLoadProgress sets RegisterProgress to Uninitialized. ResetRegisterProgress clears UnregisterProgress, and ResetUnregisterProgress clears LoadProgress. Only the init one is correct. Someone reading a call to ResetLoadProgress would reasonably assume LoadProgress is being cleared, and it is not. I want each name to match the field its body touches: one for RegisterProgress, one for UnregisterProgress and one for LoadProgress. The bodies stay exactly as they are.

The risk sits at the call sites, not in the method bodies. Today every caller gets whatever field the current name secretly maps to. If I move the names, any caller I leave alone silently resets a different field than before. I have to find every call to these three helpers, including ones in other parts of the partial Module1 class, and decide what each call site actually intends. Where the current behaviour is what the caller needs, I update the call to the name that now describes that field. I want no call site whose effect changes without my having decided it should.

Several other names describe the wrong thing. ShouldRunExitCallbacks tests wo() together with !ga and returns a bool about whether setup is still pending. It reads like a readiness check, not an exit decision, so a name about initialization fits better. OnDefaultDomainInitFailed is not a failure handler. It records the "failed to load while attempting to initialize the default appdomain" message as the pending handle message and then calls wr() to do the work. Setting the message up front is the guard, and the routine itself performs the initialization, so its name should say that.

The counter gd is raised in a constrained finally block during load. It is lowered in both exit paths, and reaching zero decides whether the final cleanup runs. That makes it a count of loads, and I rename it LoadCount. The doc comments that mention gd by name have to follow. xu and xt read and set the object used with Monitor.Enter and Monitor.Exit, and xv releases what EnsureManagedHandle set up once InitDepth returns to zero. Names saying get, set and free of the managed handle target make the lock and depth logic readable. The DecrementInitDepth comment must name the new release method.

The fields gl, gm and gk are filled when the handle lock initializes. A 128-byte block is allocated, its encoded pointer is stored as the start, the end is set equal to the start, and the size is set to 32 entries. That is an on-exit function table. I name the fields after the usual begin, end and size trio for such a list, so anyone familiar with that pattern recognizes it at once. Every other reader and writer of these three fields, and of gd, must be renamed with them. Those uses probably sit in the exit-callback routines, and I still need to check.

Nothing here should alter runtime behaviour, so the checks are about behaviour staying put. A test should call each progress reset and assert that only the matching field returns to Uninitialized, which pins the names to their fields from now on. The load and unload paths should still leave LoadCount balanced, with cleanup running only when it reaches zero. After the on-exit table is set up, the end must equal the begin and the size must be 32. Beyond that, the project has to build with no remaining references to the old names.